Three fence bugs need fixing, each with a test that proves the fix. First, when an item's file goes missing, its custom label is lost the next time items are reloaded. Second, resizing a fence by its left or top edge moves it, but the new position is never saved. Third, a fence refuses to close even when Windows is shutting down, which holds up the end of the session.

Right now, when an item's path no longer exists, the code sets this.Text to null. That clears the label stored in the item's FenceItem, so a later LoadItems saves the fence without it. The location bug has a similar cause. tmrSizeChangeCompleted_Tick only calls OnSizeChangedCompleted. Dragging the left or top edge changes Location, but nothing reports that, because only a title drag does. OnClosing cancels every close unless Common.CLOSE_ALLOWED or allowClose is set, and that includes CloseReason.WindowsShutDown.

For the missing file, I only want to hide the label in the display, so I clear the local text field and leave the stored label alone. In the timer tick I also report the location before the size. For closing, I let WindowsShutDown through but keep blocking a user close, so the fence still can't be dismissed by accident. In the tests I rename an item, delete its file, reload, and check that Fence.Items still has the custom label. I set Bounds with a new origin and wait for the saved Location to match. OnClosing is protected, so I call it through reflection, once with a user-closing argument and once with a shutdown one, and check that only the user close is cancelled.